Several scripts carry redundant code, and it produces compiler or IDE warnings and clutters reading. There are needless casts on generic GetComponent calls, an unused local variable, and a duplicated condition with extra nested braces. The goal is to remove this noise without changing any behaviour.

In EndSceneSleepwalkerAnimations.Start, the results of GameObject.GetComponent<EndSceneEntityMovement>() and GameObject.Find("Bed").GetComponent<EndSceneGoalTrigger>() are passed through "as" casts to the type the generic call already returns. The cast does nothing: it cannot fail, and it cannot turn a result into null. Dropping it is purely cosmetic. If either component is missing, the following += on PlayAnimation still fails exactly as it does today. Replacing the cast with a null check would change behaviour, so it is out of scope.

The same kind of cleanup belongs in other scripts. ToggleImage's (Image) cast is redundant in the same way. The unused parent local in OptionsSetting.Awake can go. MaterialChanger tests KeyCode.A twice with &&, and its extra inner braces can be collapsed to a single check. There is nothing new for a test to pin down. The check is simply that the project compiles with fewer warnings and that the event subscriptions and the material cycling still behave as before.